The bus test class carries a channel-range test that depends on fixed sleeps and on an exact count of frames sent during Link. It makes the suite slower and more timing-dependent than it needs to be. The suite should stay lean and deterministic without losing the coverage that matters.

Channel_outside_1_to_24_goes_to_onError_and_nothing_is_sent links a SOLNOTECFenverel with an empty list, sends to channels 25 and 0, and checks that both go to onError and that the first message mentions "25". It then waits for 25 frames, expects to get only 24, and sleeps 400 ms to confirm the count stays at 24. So the result hangs on how many frames Link emits and on wall-clock timing, not only on the range check. The test just above already asserts two errors, probably on a similar rejection path, so much of the error coverage overlaps.

I am deleting the test outright rather than tightening its timing, because a shorter sleep only makes it more fragile. Before I do, I need to confirm that out-of-range channels are still pinned somewhere, most likely by the neighbouring test. The same clean-up trims slow tests elsewhere, so after this the whole suite should still build and pass, with no helper such as waitFor or hex left unused here.